The DorvitecGeneric web service client is split into several partial class files, and each one repeats the same class-level attributes with a different binding namespace. The build fails on these duplicates. The class should compile with a single, consistent set of attributes.

Right now this part of DorvitecGeneric carries GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding. The other partial files do the same, and their WebServiceBinding Namespace values differ. Attributes on partial declarations merge onto one type, and these attribute types probably do not allow multiple instances, so the compiler reports duplicates. Even if it did not, the conflicting binding namespaces would leave the SOAP binding ambiguous. Renaming or reconciling the values would not help, because the attributes would still be duplicated. So I strip them from this part and keep only XmlInclude(typeof(Property[])).

I still need to check that exactly one part keeps the full attribute set with the intended namespace. The same using-cleanup drops Dorvitec.Generic.Entity here, so I must confirm that Property still resolves in this file. A build is the real test, plus one SOAP call to confirm the client binds to the intended namespace.